The scene-test base class has no way to bring up the "01 Level" scene and look inside it. Bomb and hazard behaviour therefore can't be tested against a real level. Tests need to load that level, find components by object name, and read the level's current score.

Today SceneTest only offers small helpers such as Prefab and Count. Most of the new bomb and hazard tests begin from a fully built level: camera, ProgressController, box, candy and bombs. Without shared setup, each of those tests would repeat registering LevelScene.Build under "01 Level", calling Application.LoadLevel, and stepping the engine. I'll put that in one LoadLevel helper that registers the builder and runs two frames. The reason for two frames is probably that the load is applied on one frame and the scene's start logic runs on the next. The doc comment states this, so tests can count on a started level.

Tests also need to reach components like BombNamesManager, AnimationEvents and Model by object name. A small generic Find<T> keeps those lookups short. The score lives in ProgressController's private field currentLevelScore on "Main Camera". I'll read it by reflection, so production code stays as it is.

That reflection depends on the field's exact name, and it will fail loudly if the field is renamed. Tests should pin down that a candy touched by two boxes in one frame adds 100 only once.